When a card is taken from a discard pile holding more than two cards, the card that moves into the second slot is the oldest buried one, not the most recently buried. A discard pile should behave like a stack, so the card just below the visible two should surface next.

In `SendCard`, when the pile holds more than two cards, the method returns `topCard`, promotes `secondCard` to the top, and refills the second slot from `cardList[0]`, then removes index 0. Index 0 is probably the earliest card pushed down into the list. That makes the hidden part of the pile a queue, so after a draw the card that surfaces is the one buried longest ago. The fix is to read and remove the last element of `cardList`, which gives LIFO order. I will also update the summary comment, which currently says `cardList[0]` fills the slot.

This only holds if whatever buries cards appends them to the end of `cardList`. The add path still needs a check. If it inserts at the front, that side changes instead. Removing from the end of a list is also cheaper than removing at 0.

A test should discard four or more cards in a known order, then draw repeatedly. It should assert that each draw returns the cards in reverse order of discard and that `numCards` drops by one each time.